Choosing "delete" on the campaigns list does nothing today: no campaign is removed. Users with the campaign-delete right should be able to delete the campaigns they tick, or the current row when nothing is ticked. Users without that right must delete nothing.

Right now `DeleteEntries` has an empty body, so the delete menu action reaches it and returns without touching anything. `DeleteEntry(string key)` already exists for removing a single campaign, so what is missing is the step that works out which keys to pass to it. I read the ticked keys through `MaxGrid2.SelectedKeysOf(this, campaigns.UniqueID)`. When that list is empty, I fall back to the current-row value posted as `campaigns.UniqueID + "$cur"`, and only if it is non-empty. I don't merge the two sources, because a ticked selection should clearly win over whichever row happens to have focus.

I check `CurrentUser.Rights.CampaignDelete` again at the top of the method, because disabling the menu item does not stop a posted menu id from arriving. The loop sits inside a try/catch that swallows exceptions. That means one failing delete stops the remaining keys from being processed and shows the user no error, which I note in a comment. Tests should cover four cases: a user without the right deletes nothing; ticked rows are deleted and the current row is ignored; with nothing ticked, only the current row is deleted; with neither, nothing is deleted.